When the user cancels the pipe data window, the fill still runs on whatever types were ticked, so pressing Cancel does not actually cancel. Cancel should stop the operation. OK should fill the catalogue data only for the types the user selected.

ShowPipeInfoUpdateWindow opens PipeInfoUpdateWindow as a dialog and then always returns true. Its comment admits this and tells callers to read CanProceed on the window instead. But the static helper never hands the window back, so a caller such as FillPipeDataCmd cannot see CanProceed. Its check `if (!ShowPipeInfoUpdateWindow(...)) return Result.Cancelled` is therefore dead. I could expose the window or return a tuple. Returning window.CanProceed is simpler and matches how the command already uses the result. The selection needs no separate return because the list items belong to the caller, and their IsSelected is the user's choice.

The edge case is closing the window with the X button. Whether CanProceed stays false then still needs a look, but it probably does if only OK sets it. I can also drop the unused usings, Win32, Data and Config. A test should pin down that Cancel yields false and OK yields true with the selections preserved.